Saving images and video to FTP is slow whenever the FTP server cannot be reached. The archive asks the FTP module to check the destination before every save, and unless the resources set another value, that check waits up to five minutes before giving up. An unreachable server should fail quickly, in about ten seconds like the DICOM storage tests, while a configured FTPConnectTimeout is still honoured. Other code also needs a way to test an FTP destination it supplies, given as host, port, folder, account and password, instead of only the saved one.

Today `Test(bool isManualCheck)` reads FTPConnectTimeout from the "FTP" resources with a default of 5 * 60 * 1000 ms. That would be acceptable for a one-off manual test. But this module registers `() => this.Test(true)` with the archive service as the check to run before images and video are saved to FTP. So with no resource entry, every save to an unreachable server blocks for up to five minutes. I'm lowering only the default to 10 * 1000 ms, to match the DICOM SCP tests, and keeping the resource key so sites that set their own timeout keep it. I'll update the comment to say why the value is short.

For testing a destination the caller supplies, I'm adding an overload that takes host, port, folder, account and password. It writes them into the existing test parameters (`_hostTestParameter` and the rest, with the port stored as a string) and then calls `Test()`. This reuses the whole connect-and-check path rather than copying it. The cost is that the overload overwrites whatever the FTP test settings held before. It also runs with `isManualCheck` false, which I believe is right for programmatic callers, though I should check what that flag changes inside `Test`.

Alongside this, the export medium for FTP is now called `ExportMedia.FtpServer` (DICOM uses `DcmServer`), so the registration has to use the new name. I'll also tidy the usings: the threading and IO ones go, and `Alsaren.Infrastructure.Interfaces` comes in. Tests should pin three things: the 10,000 ms default when the resource is missing, that a configured value still wins, and that the overload writes all five values and returns whatever `Test()` returns.